The code that fills the hire-hero slots is hard to read. Each branch names its local hero variable differently: heroInfoByID, heroInfoByID2, heroInfoByID3, heroInfoByID4. The slot variable is ePlace in one branch and ePlace2 in another. These numbered names say nothing about what each variable holds, so the method is slow to review and easy to misread. I'd like these locals to have clear, consistent names, in line with the cleanup going on in the neighbouring hero UI classes. How heroes are looked up, ordered and placed must not change.

This method looks up heroes by id through heroDataContainer.Data.GetHeroInfoByID in four places. In the count == 1 branch it fetches the hero, gets its HeroData and opens a PromptPopup with the hero's name. Another branch puts the first listed hero in the center slot. One loop moves the first Purple hero found at an index other than 1 into index 1. A second loop places each hero by casting the loop index to HireHeroItemPlace. Every lookup stores its result under a numbered name, and the slot variable becomes ePlace2 in the last loop only because ePlace was already used earlier. The numbers carry no meaning, and they make the four lookups look like they hold different kinds of data when they don't.

The fix is purely about names. Every lookup result becomes heroEntity, matching its type HeroEntity, and the slot variable is ePlace everywhere. I prefer one shared name over four distinct descriptive ones because each variable means the same thing in its own block: the entity for the current pHeroId. This is also how the other hero UI classes are being cleaned up, where flag, num and text become names like canUpgradeStar, flameCount and title.

Reusing the same name is only valid if each declaration sits in its own sibling scope. The two if branches and the two for loops are separate blocks. Before I finish, I still need to check that no enclosing scope of the method declares heroEntity or ePlace, because C# rejects a nested local that shadows an outer one. Nothing else changes: the lookups, the null checks on the entity and on its HeroData, the Purple swap, and the index-to-enum cast all keep their current logic and order. That includes the caveat already documented in the comment about indices that have no entry in PlaceHireHeroItemMap. Since only names change, I don't expect any other file to need edits.

Because behaviour should be identical, a test should lock down the visible results rather than the names. With one hero, the prompt opens with the hero's name in text 1850. The center-slot branch calls UpdateHireHeroItem with the first hero and HireHeroItemPlace.center. With several heroes, the first Purple hero found at an index other than 1 ends up in index 1, and each hero is then placed at the slot given by its index. If the project compiles and these cases match what happens today, the rename has done its job.